In Copter, bomeEffect takes a boolean named isTrue, which says nothing about its purpose. It actually decides which missile reports the hit, so damage is applied once per target. The parameter should be named for that meaning so readers don't misread it.

Copter's bomeEffect gets a target index, a child fire point and a flag called isTrue. The comment beside the branch explains the flag. Both missiles fly at every target, but only the one with the flag set calls setParam with the trailing true and reports the hit. That keeps damage and effects to once per target. The name isTrue hides this, and someone editing the call sites could easily pass the wrong value. Renaming it to reportsHit makes each call site read correctly. I'm keeping the single bool rather than switching to an enum, because a rename leaves the signature and behaviour alone.

The parameter is local to bomeEffect. Callers pass it positionally, so nothing outside the method has to change. The same cleanup goes into other vague parameter names: v becomes volume in the playSound methods, obj becomes prefab in loadPrefab, and script1 becomes moveLogic in ArmoredCar. A test only needs to confirm that exactly one missile per target still reports a hit.